A local variable for the registry key under the Correlate Client extensions path is named RegistryKey, which is the same as its type name. That makes the code confusing to read and easy to misread as a static call. It should get a clear, descriptive name and behave exactly as before.

The method opens the Extensions subkey under Software\Wow6432Node\Correlate\Correlate Client in the current user hive and stores it in a local called RegistryKey. It returns false when the key is null and otherwise iterates its subkey names. Because the local shares the name of the RegistryKey type, a call like RegistryKey.GetSubKeyNames() reads like a static member access. The compiler resolves it to the variable, but a reader has to stop and work that out.

I'm renaming the local to extensionsKey, which says what it holds and follows camelCase for locals. I'm changing only its declaration and its uses: the null check and the GetSubKeyNames call. The null check, the early return of false, and the loop stay the same. I still need to check the rest of the loop body for any other uses of the old name, because all of them must change together for it to compile. No behaviour changes, so existing tests should pass unchanged and no new test is needed.